The scheduled job that reads campaign data from the Sybase connection and hands it to the SMS sending component calls two classes whose names are unreadable. One sends the messages and the other runs every database query. Anyone maintaining the job cannot tell from a call site what these classes do, which slows reviews and invites mistakes. I want both classes to carry clear, descriptive names, with every caller updated to match. The job's behaviour, including its query order, its results and its scheduling, must stay exactly as it is.

Two classes in the `꼻` namespace do almost all the work here. `꼻.꼻꾅` is the sending component. The job holds one in the `envio` field and builds a new one each cycle from `log`, `conexao` and `caminhoLog`, after moving `dataReferencia` forward one day and recomputing `proximaExecucao`. `꼻.꼻꼲` is used only through its static `꽀(conexao, sql)`, which returns a `DataTable`. Every read in the file goes through it: the list queries, the per-row detail queries in the item builders, the company builder `ObterEmpresas`, and the two `foreach` loops that iterate the result directly. The SQL text comes from `꼻.꼻꽿`.

The problem is purely one of naming. At each call site, `꼻꼲.꽀` and `new 꼻꾅(...)` say nothing about their purpose. Only the surrounding code shows that one runs campaign queries and the other is the SMS campaign client. I plan to rename the two types to `ConsultaCampanhaSms` and `ClienteCampanhaSms`. These fit the Portuguese names already used in the file, such as `conexao`, `envio` and `ObterEmpresas`.

I could instead add a using alias at the top of this file. That would only help here, though. The real names would stay unreadable in the class definitions and in any other file that uses them, and two names for one type is worse than one clear name. I am also deliberately leaving `꼻꽿` and the method name `꽀` alone for now. Renaming the two types and their call sites is mechanical and easy to review, while a wider sweep would bury the intent. Those can follow as a separate step.

Behaviour must not shift at all. Every query keeps its current argument, its current order and its current per-row repetition. The comments about round trips growing with row count, and about "up to seven extra queries" per row, still describe the code after the rename, so they stay. The constructor still receives `log`, `conexao` and `caminhoLog` in that order, and it is still created after the date moves. That keeps the documented effect: a day whose checks fail is not retried. Call sites differ in form. Some use `global::꼻.` and the field declaration and constructor use a bare `꼻.`. Both must resolve to the renamed types, so I need to confirm that nothing in `꽫` or elsewhere already uses either new name.

The class definitions themselves must be renamed in their own files, along with any constructors and any file names that follow the type names. I still need to search the rest of the project for other references to `꼻꾅` and `꼻꼲`. It is also worth checking whether anything refers to these types by name as a string, for example in configuration, log categories or reflection. A compile-time rename would not catch those, and they would fail only at runtime.

The compiler is the main guard. Any missed reference fails the build. Beyond that, a test should confirm that the builders still produce the same lists from a given set of tables. It should cover the cases where the nested objects stay null because a query returns no rows. If there is an existing test around the daily cycle, it should still show a fresh sending component created after the date advances, with nothing sent when its checks fail.